Changing the stacking order of an item (bring to front, send to back, move forward, move backward) takes several undo steps to reverse. Each of these commands renumbers the z-order of several items, and each renumbered item records its own undo entry, on top of the one the command already records. The user has to press undo repeatedly, passing through odd intermediate orders, before the canvas looks as it did before the command. One z-order command should be reversed by exactly one undo. Other edits should keep recording history as they do today.

Each of the four z-order handlers, MoveToFrontCommandHandler, MoveToBackCommandHandler, MoveForwardCommandHandler and MoveBackwardCommandHandler, calls HistoryDo once at the start. It then calls MoveToFront, MoveToBack, MoveForward or MoveBackward for the single selected item. Those helpers probably reassign ZIndex on several items to make room. Items ask the view model for a snapshot before they change themselves, and that callback calls HistoryDo unconditionally. So one command pushes the handler's snapshot and then one more per ZIndex setter that fires. Undo walks back through every intermediate state, which is the multi-step behaviour users see.

The handler's own snapshot is already the right one: it is taken before any renumbering, so restoring it brings back the whole previous order. What I need is for the item-triggered pushes to be skipped while a move is in progress. I'll add a private boolean field, `_IsMovingZOrder`. Each handler sets it right after its HistoryDo call and clears it at the end. The item snapshot callback only calls HistoryDo when the flag is false. I considered reusing the existing loading mode, since HistoryDo already does nothing there. But loading mode probably affects more than history, and borrowing it for a z-order move could have side effects I would need to trace. A dedicated flag that only the snapshot callback reads is narrower. Dropping the handler's own HistoryDo and relying on the items' pushes would not work, because that still gives several entries.

The flag has to be cleared on every path through each handler. That includes the case where nothing moves because zero or several items are selected. Each handler has a single linear exit, so clearing it as the last statement covers both the moved and not-moved cases. Only the four handlers set the flag, so drags, resizes and property edits still push history through the same callback. The flag is per view model, and the handlers run synchronously, so nothing else should observe it mid-move.

A test should place three or more items, select one and run each command in turn. After each command, a single undo should restore every item's original ZIndex. It should also confirm that an ordinary item change made after a z-order command still records its own undo entry, which proves the flag was cleared. That check should include the case where the command ran with no selection or with two items selected.